The harness that plays Unity's part always starts at "LoadGameScene", so there is no way to open a later scene directly and drive it from there. It should accept a `--scene` option naming the scene to start in, for example `--scene Scene_Menu`. A related problem: when a line of input causes a new scene to load at the end of a frame, the printout can show that scene before it has run a frame. Unity would draw it only after its first frame. The printed screen should match what Unity shows.

Right now `Main` looks up `--platform` by hand with `Array.IndexOf` and reads the next argument. It then calls `Game.Setup`, `Engine.LoadLevel("LoadGameScene")` and one `Engine.Frame`, and prints. Each input line goes to `RunLine`, which runs the requested number of frames with the held keys and returns, and then the screen is printed. A second option needs the same lookup, so I'll pull it into a small helper that returns the value after a given name, or null. Both `--platform` and `--scene` will use it, with `?? "LoadGameScene"` keeping the old default.

The stale printout happens because a level load requested during a frame appears to take effect at the end of it. The text printed afterwards then describes a scene whose objects have not run yet. Unity would show that scene only after its first frame. The code offers no "scene changed" signal, so I'll use the first `Transform` returned by `FindObjectsOfType` as a marker of which scene is live. If it differs from the last one I recorded, I run one more `Engine.Frame` and then record the current first transform. This check goes both at the end of `RunLine`'s frames and right after the opening frame in `Main`. Because the recorded marker starts out null, the opening check always adds one frame, and the starting scene is printed after that extra frame. Taking `.First()` assumes every scene has at least one transform, which I expect holds here but should still check.

A test should pin down several things. Starting with `--scene Scene_Menu` prints that scene's name in the header. `--platform` still parses as before. A line that triggers a scene change prints the new scene with its frame count one higher than the count before the line plus the requested frames. A line that stays in the same scene adds no extra frame.